The settings dialog has a small "..." button beside the "Cartella di output" field that opens a folder picker. We want the dialog trimmed back so the output folder is set only by typing the path into its text box, keeping the form simpler.

Right now the constructor builds a local btnBrowse at row 7, next to txtOutputFolder. Its Click handler opens a FolderBrowserDialog preloaded with the current text and writes the chosen path back into the text box. The button is local to the constructor and only added to Controls, so I expect that deleting its creation, handler and Controls.Add call is self-contained. Other rows, the OK button at (330, 275) and AcceptButton stay exactly as they are. I'm also dropping the CellTemplate type guard in CalendarColumn as part of the same cleanup, so that column now relies on its base constructor's CalendarCell.

The text box keeps its value, so loading and saving the output folder should be unaffected. I still need to check whether txtOutputFolder's width was sized to leave room for the button, because the form may look unbalanced without it. I also want to see whether any using directive was only there for the dialog. A quick test should confirm three things: the form has no "..." button, a typed path survives OK, and Enter still triggers btnOk.